Some local variable names in the game manager's popup-closing and home-reset code are hard to read or misspelled. `popuPlus` doesn't say what it holds, and `homdObjScript__BattleFlight` has a typo. Rename them to read clearly so the next person can follow the code, without changing any behavior.

When a popup closes, the code collects every object tagged "POPUP" into `popuPlus`. It clears `isPopUp` only when the count is one or fewer, because the popup being closed is still counted. The name says nothing about that, so I'll call it `openPopups`. That fits the comment already next to it, and I won't touch the `<= 1` check. In the home-reset loop, `homdObjScript__BattleFlight` is a misspelling of the loop variable `homeObj`. Renaming it to `homeObjScript__BattleFlight` makes the link clear. The loop still sets `count` to 0, clears the INPUT_COUNT listeners and writes "0" into the field, exactly as before.

Both variables are locals, so nothing outside their blocks refers to them, and no other members of this partial class need to change. The other partial parts are getting the same kind of cleanup, so I'll follow that style and keep the `Script__BattleFlight` suffix convention. There's no new behavior to test. It should just compile, and closing the last popup should still clear `isPopUp`.